SetFileAuthFlags builds the wrong location when a folder name contains the file name's text. For example, a file "a.aspx" under a folder "a.aspx.old" gets its folder mangled too, so the auth flags are written to the wrong location. The folder part should be everything before the last slash, whatever the segment names are.

Right now SetFileAuthFlags takes the file name after the last "/". It then gets the folder by calling path.Replace(fileName, string.Empty). That strips every occurrence of the file name, so any folder segment containing the same text is corrupted before it reaches GetLocationPathForAttributesSetting. There is a second problem. When the path ends in a slash, fileName is empty, and String.Replace with an empty old value throws.

I'll keep the index from LastIndexOf and cut the folder positionally instead of by text. When lastSlash is greater than 0, the folder is the text before the slash, so "/docs/a.aspx" gives "/docs". When lastSlash is 0, the folder is "/", which matches what the old code gave for a root file. When there is no slash (-1), the folder is "", also as before. This is a real change for nested paths, though: the folder used to keep its trailing slash ("/docs/") and now it doesn't. I still need to check that GetLocationPathForAttributesSetting gives the same result for both forms. Otherwise "{0}{1}/{2}" could produce a doubled or missing slash.

Tests should cover:
- a folder segment containing the file name;
- a file at the root;
- a bare name with no slash;
- a nested path, comparing fullPath against the expected location string.